Three tests of the compare window in our UI test suite each carry their own copy of the code that finds the compound pane's list and sends a left mouse-down on a row, so that a compound becomes highlighted. The copies are identical except for the row index. This makes the tests long and hard to read, and any fix to how a row click is simulated would have to be made in three places. Each test should say "click compound row N" in one line, and the click should behave exactly as it does today.

Today three tests in this class click a compound row in the same way. One is the chromatogram test that switches "Data Type - Chrom" to index 2. One is the spectrum test that switches "Data Type - Spectra" to index 1. The third loops over rows 1, 2, 1 and checks the pane count after each click. Each one finds the single control named "CompareCompoundTable" inside "panelCompoundTable". It reaches through "m_TableGrid" to the inner DataGridView "m_view" and takes the display rectangle of column 1 at the wanted row. It then calls the protected OnMouseDown through reflection, at a point 2 pixels inside that cell, and asserts with WindowDriver.Dialogs that no dialog appears. The only thing that differs between the copies is the row number.

The cause is plain duplication. The click is an inline block in each of the three tests. The third test even pulls the table and grid out of the loop and only rebuilds the rectangle and the invocation each time round.

I'll pull this into a private static method on the test class. It takes the form and the row index, and each of the three sites calls it. I'll give it a short doc comment saying it does a left click the way a user highlights a compound. I'm keeping the mechanism exactly as it is: the reflective OnMouseDown call using the class's existing Internal binding flags, the same offsets, and the Assert.Empty around Dialogs. The tests depend on that exact behaviour, and changing the input path would be a separate question. Other designs are possible. I could build a larger driver object, or cache the grid and pass it into the method. Caching would save the lookup in the loop, but it would make callers dig out the grid themselves, which is the noise I'm trying to remove. Looking up the control on every call costs little and stays correct even if the pane rebuilds its table.

There is one edge case to check. In the looping test the grid was found once before the loop. With the method it is found again on every click. If the compound table control were replaced between clicks, the old code would have held a stale grid. The new code always finds the current one, so the change can only help. The Single() call still throws if the panel ever holds no CompareCompoundTable, or more than one, as before. The method has to be static and take a Form. The callers already pass a form to WindowDriver.Dialogs, so their variables should fit. I'll make sure the method can reach Internal from a static context.

The rest of each test stays as it is. The type-combo switches, the plot lookups and the pane assertions are untouched. In the third test the local `rows` and `table` go away, and `plot` stays where it was. The `cell` local moves into the method. Nothing outside this file needs to change, because the method is private to the test class.

No new test is needed. The proof is that the three existing tests keep their meaning. The chromatogram test should still show the reference EIC panes after row 1. The spectrum test should still find a pane with plotted points. The loop should still see two panes, each with one series, for rows 1, 2 and 1. Running them confirms the refactor kept the click path the same, including that no dialog pops up.